Light Blessed is supposed to weaken stat penalties by half per copy: half for one copy, 75 % for two, and so on. Today the weakening is re-applied every time the player takes any card afterwards, so penalties from earlier cards keep shrinking toward nothing. With Hustler taken after Light Blessed, damage should stay at 0.94 when an unrelated card like Big Mag follows. A second Light Blessed should bring it only to 0.97. Each card's penalty should be weakened once, by the resistance the player holds, and a new copy should weaken existing penalties by exactly one more step.

The stat patch has only a postfix. It runs after the game applies any card's stats to a player who holds Light Blessed. It computes a resistance of 1 − (1 − DebuffReduction)^count and walks the listed fields on the player's stats and gun. Every harmful value has its distance from the neutral baseline shrunk by that resistance. The baseline is 1 for the multipliers, where attackSpeed and reloadTime are harmful above it and the rest below, and 0 for spread. The postfix has no idea which part of a value came from the card just applied. It treats the whole distance from baseline as fresh penalty.

That is the bug. Hustler lowers damage, and one copy halves the loss to 0.94. Then Big Mag is applied, the postfix runs again, sees 0.94 below 1 and halves it to 0.97. Every later card repeats this, so old penalties decay away. A second Light Blessed makes it worse: the formula gives 0.75, which is applied to a value that was already halved, and that overshoots the intended 75 % total.

I need to know what each card actually changed. A Harmony prefix on the same method can snapshot every public float field of the player's stats and gun into a dictionary keyed by FieldInfo. It can also record how many Light Blessed copies the player held before, and pass both to the postfix through __state. The reduction helpers then measure from the snapshot value instead of 1 or 0. Only the newly added harmful delta is scaled, and a value is never pushed back past where it was. Snapshotting all float fields by reflection is simpler than listing them twice, and it stays correct if the field lists grow. If the player has no copies beforehand, the prefix returns early with an empty dictionary, which avoids the reflection cost for everyone else.

The new copy itself needs separate handling. When the count after exceeds the stored copies, the card being applied is Light Blessed. Its job is to weaken the penalties already held by one more step, measured from baseline. I clear the snapshot so the helpers fall back to 1 and 0, and I use DebuffReduction alone as the resistance, not the cumulative formula. Halving the remaining distance is exactly what takes 0.5 total to 0.75 to 0.875. For the first copy the two agree anyway.

Some edge cases. A field missing from the snapshot, for example because the gun was null in the prefix, falls back to the neutral baseline, which matches the old behaviour. A card that improves a stat is left untouched, because only moves in the harmful direction relative to the snapshot are scaled. A value that already sits below 1 and drops further has only the new drop scaled. I'm assuming the player's card list gets updated between prefix and postfix so the copy count actually rises. That probably holds, since the existing postfix already counts the new copy, but it is worth a check.

The test should pin the scenario end to end: Hustler after one Light Blessed gives damage 0.94, a following Big Mag leaves it at 0.94, and a second Light Blessed moves it to 0.97. All values should be checked to three decimals.